The test suites that read private fields of game scripts each use their own reflection helper. WeaponTests has a private field reader, and its animator-parameter lookup calls reflection directly. NetcodeTests spells out the same GetField call inline to reach the client's UDP socket. Each copy repeats the binding flags and cast. The tests should share one way to read a private field, so that new tests can use it instead of copying reflection code, and so that this file and the netcode tests behave the same way.

Right now WeaponTests has a private static Field<T> helper. It looks up a non-public instance field by name on the target's runtime type and casts the value to T. The tests use it to check that the MeleeHitbox of the Sword, Dagger and OffHandDagger is "active", and Switched uses it to read the weapon manager's "isSwitching". AnimatorParameter does the same job by hand: it gets the "parameters" dictionary from typeof(Animator) with the same binding flags. NetcodeTests repeats the pattern inline to pull "UdpReceiverClient" off ClientBehaviour.Instance. So one piece of reflection exists in three places, written two slightly different ways.

The need is shared access. Harness is already the common fixture every test file uses, and its methods are reached through the game instance or statically. That makes it the natural home for a public static Field<T>(object target, string name) with the same body as the current private helper. I'll write the reflection namespace out in full inside Harness rather than add a using. In WeaponTests the private helper goes, and every caller switches to Harness.Field. AnimatorParameter also uses it instead of its own GetField on typeof(Animator). With that, the System.Reflection import in WeaponTests is no longer needed. NetcodeTests gets the same treatment and loses its import too.

There is one difference to check. The old AnimatorParameter looked up the field on typeof(Animator), but the shared helper uses target.GetType(). Those match as long as the animator passed in is exactly an Animator and not a subclass. Type.GetField with NonPublic does not return private fields declared on a base type. The same holds for ClientBehaviour.Instance in the netcode test: if its runtime type were a subclass, the lookup would fail. Both cases are probably the plain types here, but I'll confirm that. I also won't make the helper handle a null FieldInfo. A wrong field name should still fail loudly with an exception, as it does today, rather than give back a default value.

I considered an alternative that takes the declaring type explicitly, as the old AnimatorParameter did. That would keep two call styles alive. Every current caller is happy with the runtime type, so one signature is simpler. It's also worth checking whether any other test file carries its own copy of this reflection that should move over as well.

This is a pure refactor, so no new test is needed. The existing weapon and netcode tests are the check. The hitbox-active asserts, the Switched waits, the ComboStep and Weapon Type animator reads, and the datagram test on the UDP socket should all behave exactly as before. If any lookup resolved differently, it would surface as a null reference or a cast failure in those tests.